The language tests only check that LanguageManager looks strings up correctly after a language code is chosen. They never check that choosing a code actually relabels the control's own UI. They also never exercise the Settings dialog while a language file is loaded. Either job could break without any test noticing: the toolbar could keep stale text, or opening Tools → Settings could fail once a translation resource is present. We want test coverage for both. Setting the language should visibly change a toolbar item's text, and the Settings dialog should still open with a language file loaded.

The existing language test writes a temporary lang file next to the entry assembly, with Text entries under en-US and ja-JP. It builds a LanguageManager against the control and switches codes, including a mixed-case "EN-us". Then it asserts only on LanguageManager.IsLoaded and GetString results. That proves the lookup works but says nothing about whether the control applies the strings to its widgets. I'll add a CON0001 entry, "New model", under en-US. After the switch to en-US I'll read the private toolbarHomeNew field by reflection and assert that its ToolStripItem.Text equals that string. I'm assuming CON0001 is the key that toolbarHomeNew is relabelled from, which I still need to confirm in the control's language-apply code. Reflection on a private field is brittle. Still, it tests the user-visible effect rather than a proxy, and the other toolbar tests take the same approach.

The Settings job needs its own test. It writes a minimal en-US lang file, constructs LanguageManager through the non-public constructor via Activator.CreateInstance, and asserts IsLoaded. Then it calls ShowSettingDialog under host.WhileModal and records the type name of the modal form that appears. The test must not block on a modal, which is why WhileModal is used. The assertion is that the form's type name is "SettingsDialog". I'm assuming that is the dialog's actual class name; I'll check it.

The cleanup edge cases matter. The lang file is deleted in finally in both tests. The existing test also resets the code to ko-KR afterwards, so other tests don't inherit English. The new settings test deletes the file but leaves a loaded manager behind. I should check whether later tests depend on the unloaded state, and whether they need the same reset.